The node encryption report in R12_V ignores the branch selection. Its three queries are the overall encryption status, nodes with encrypted sessions and nodes without them, and all three are filtered only by the day range and the node filter. A user who picks particular branches still gets counts and node lists drawn from every branch. The report should honour the branch selection, as the other reports are meant to.

Today the report makes three database calls, NER_GetNodeEncryptionStatus, NER_GetNodeStatusWithEncryptedSessions and NER_GetNodeStatusWithoutEncryptedSessions. Each receives only lastDays and NodeFilter, so the branch scope the user chose never reaches the query. The service methods now probably accept branch parameters; the sibling reports (DR, tape encryption, dedupe, RPO, media assurance, workload) are being moved to pass BranchParameters from the report base. The fix here follows the same pattern: pass BranchParameters as the third argument to all three calls. I could filter the returned rows in this class instead, but the arrays probably carry no branch information, and filtering at the source also keeps the pie chart totals and the drill-in lists consistent with each other. The try/catch blocks stay exactly as they are, so a failure still becomes DBErrorException.

These files also gain a using for Infragistics.Windows.Chart, since chart types are moving to that namespace. I should check that the new using causes no ambiguous names here. Each call must compile against the new service signature. A test should show that the same BranchParameters value reaches all three queries, and that an empty or default branch selection still returns the unfiltered data.